The Korean wireless display warning tells users they must turn the Wi‑Fi radio off ("꺼야 합니다") to connect to a wireless display. That is the reverse of what is required: Wi‑Fi has to be on. Korean users following the message would disable the radio and be unable to connect. The text should tell them to turn Wi‑Fi on.

The Korean localization assigns RadioStateWarningMsgContent_ under VELVIVEX.Localization.Foundation.Private.WirelessDisplay. The rest of the sentence reads naturally: to connect to a wireless display, you must do something to the Wi‑Fi radio. The problem is the verb. It uses 꺼야 (turn off) when it should use 켜야 (turn on). The two differ by one syllable, so it is probably a typo rather than a wrong translation of the source. The warning only makes sense if the radio is currently off, so telling the user to turn it off contradicts the situation that shows it.

The fix is a one-syllable change in that string. Everything else stays as it is: the key, the surrounding text, and the neighbouring entries such as PinPairingMsgContent_ and Rescan_. No other code depends on the wording. It is still worth checking other languages' versions of this key for the same inversion, though nothing here says they have it. A test, if resource strings are tested at all, should assert that the Korean value contains 켜야 and not 꺼야.